Building a B-to-A lookup table tag without a matrix fails today. Calling Ctor with a null matrix, or setting the Matrix property to null, throws a null reference error. The colour lookup table is already optional here, and the ICC format lets the matrix be absent too. The wrapper should accept a missing matrix and build the tag or clear the property, as the A-to-B table should as well.

Right now IIccLookupTableBToATagType.Ctor passes the colour lookup table through a null check, but it casts matrix.TheObject directly. A caller who passes null for the matrix gets a NullReferenceException before the Leadtools IccLookupTableBToATagType constructor is reached. The Matrix setter has the same fault, since it reads value.TheObject without checking value. The doc comment even says the matrix must not be null, which states the defect as if it were a rule. I'll use the same conditional form the colour lookup table already uses, so both arguments are handled alike and null goes through to the underlying constructor and property. I expect Leadtools accepts a null matrix because the matrix is optional in the ICC format, but that still needs a check. I'll also rewrite the summary to say the matrix, like the colour lookup table, may be null.

The A-to-B wrapper has the identical Ctor and setter, so it gets the same fix. A test should construct both tables with Ctor(3, 3, null, null), with no lookup table and no matrix. It should then confirm the channel counts come back, InputChannels on one table and OutputChannels on the other.